The Tools namespace still carries a small reader for flat YAML label codes ("MID: ...", "Lote: ...") that is no longer wanted. It should go, so the namespace keeps only the label formats still in use, such as the GS1 Digital Link URL.

Today __Yaml is a thin wrapper. Its constructor hands the text to __SetupBase.Parse and keeps the resulting dictionary as Values. It takes Lote from the "Lote" key, or from "Lot" if that is missing, and otherwise uses an empty string. It sets ProcesadoCorrecto only when Lote is non-empty. It adds no parsing of its own, so deleting the class loses only the "Lote"/"Lot" lookup and ProcesadoCorrecto on top of what __SetupBase.Parse already provides. I am deleting it rather than marking it obsolete, because keeping it around would leave a second lot-reading path next to the GS1 one.

Before removing it, I need to search the whole project, including any Visual Basic callers, for __Yaml, Lote and ProcesadoCorrecto. Any remaining use has to move to __SetupBase.Parse directly. The one thing such a caller must keep is the fallback from "Lote" to "Lot". __SetupBase.Parse itself stays untouched. A check should confirm that the project still builds and that GS1 Digital Link parsing still returns the same lot and the same R values as before.